In the list of documents, a row's own buttons (preview, edit, delete, activity) act on whichever document is currently selected, not on the row whose button was clicked. Clicking a button on an unselected row can open, edit or delete the wrong document. Each button should act on its own row.

In this row view model, PreviewStudyCommandExecute, EditStudyCommandExecute, DeleteStudyCommandExecute and ActivityStudyCommandExecute just call the parent's OpenDocumentInPreviewMode, OpenDocumentInEditMode, DeleteDocument or ShowDocumentActivity. Those methods work from CurrentSelectDocument, for example ShowDocumentActivity takes CurrentSelectDocument.Id. So the action lands on whatever row the list has selected, which need not be the row whose button was pressed. Delete makes this mismatch the most costly.

Here parentViewModel is typed so that CurrentSelectDocument is settable with this row directly. So I set parentViewModel.CurrentSelectDocument = this before each call. I don't route through the new SelectDocument(IListElement) on the interface, which casts with as T and would quietly give null on a type mismatch. The component rows (PrimaryElementModelView and the study row) get the same idea through OnOwnRow. A test should click a button on a row other than the selected one and check that the action targets that row, and that the row becomes the current selection afterward.